The add-in has no way to make an isometric 3D view or a 3D sheet of piping, either for the selection or for one system type. Users want two commands that ask for a name and a filter. The commands should remember those answers between runs within a session.

MyGlobals holds one static settings object per command, for example MyRotatePipeSettings, MyCutPipeSettings and MySchedulesSettings. The initialisation method creates each one only when it is still null, so a command's last choices carry over to the next run. The new Isometric and Sheet3D commands read GlobalClass.MyGlobals.MyIsometricSettings and MySheet3DSettings. Those fields do not exist yet. I add them next to the others and give each the same null check and new instance. This keeps the commands on the existing pattern and avoids a second way of holding state.

The Isometric command copies its values into a temporary Sheet3DSettings for the shared dialog and copies them back only when the dialog returns true. Its own settings stay separate from the 3D sheet's. The new commands also have to be registered in the command name list. A test should check that both settings are non-null after initialisation and that a second initialisation keeps the same instances.